The click handlers for the three "read" radio buttons carry names that don't match their controls. The controls are readValueRadioButton, readListRadioButton and readNoneRadioButton, but their handlers are ReadValueStringRadioButton_Click, ReadListStringRadioButton_Click and ReadNoneStringRadioButton_Click. That extra "String" makes them look tied to the read-string option, which has its own handler, ReadStringRadioButton_Click. Anyone reading or searching the code can easily mix them up. I'd like each handler named after the control it serves, the way the write handlers and the read-string handler already are, with no change in behaviour.

Right now the constructor hooks the click events of the value, list and none read buttons to ReadValueStringRadioButton_Click, ReadListStringRadioButton_Click and ReadNoneStringRadioButton_Click. Those handlers set outputType to CommandOutputType.Value, Vector and None and then call OnSelectionChanged. The logic is fine. The problem is only the names. WriteStringRadioButton_Click, WriteListRadioButton_Click and ReadStringRadioButton_Click all follow the pattern of control name plus _Click. The other three have an extra "String" that reads as if they belong to the read-string option, and that misleads anyone tracing which button drives which output type.

The fix is to rename the three methods to ReadValueRadioButton_Click, ReadListRadioButton_Click and ReadNoneRadioButton_Click. I also need to update the three subscriptions and the summary comments that repeat the method names. I'm renaming the handlers rather than the controls, because the control names already match the write and read-string pattern. Renaming the controls would reach into designer code and anything else that refers to them. The methods are private, so nothing outside this class should call them by name.

One thing I still need to check is whether a designer file or the form's resource wiring also attaches these handlers by their old names. If it does, those references have to change too, or the build will break. If they are attached in both places, each click would fire twice. That is harmless here but worth cleaning up. The handler bodies stay exactly as they are.

A test should click each of the three buttons and confirm that outputType ends up as Value, Vector or None and that the selection-changed notification fires once per click. The same check on the read-string and write buttons would show that nothing else was disturbed.